After a report PDF is stamped with the image, the stamped output file stays open. It may not be fully written or released when the code goes on to delete the intermediate file and open the stamped copy. The stamped file should be complete and released as soon as stamping finishes. The same fix is needed in the sibling report routines.

Right now the output FileStream is created inline inside the PdfStamper constructor. Nothing keeps a reference to it, so the only thing that could close it is `stamper.Close()`. With this iTextSharp port, closing the stamper does not close the underlying output stream. The file handle on `pdfOpath` stays open until the finalizer runs. Until then, the file may be locked, and buffered bytes may not be flushed, when the code checks `PDF_YolDosyaAdi`, deletes it, and opens the stamped copy.

I'll bind the stream to a local before handing it to the stamper, then close it right after `stamper.Close()` and before `OkunanPdf.Close()`. The order matters: the stamper must finish writing first. Wrapping the stream in a Using block would also work, but the existing flow uses explicit Close calls and early exits, so an explicit close fits better. The same inline-stream pattern sits in the other Frm11PuantajHesapla routines (masterfile, DemoUyarıPdf, SaveTo), and they need the identical change. A test should produce a report and then confirm the stamped file can be opened exclusively or deleted straight away, and that it is a complete PDF.